The phone record resolver returns one result shape for the Portal lookup and a different one for both Act lookups. Callers that combine or compare sources have to handle each shape separately. All three sources should return a single common CRM lookup result, so callers can treat them uniformly.

Right now `IPhoneRecordResolver` exposes `ResolvePortalAsync` returning `PortalPhoneLookup`, and `ResolveActLocalAsync` and `ResolveActWebAsync` both returning `ActPhoneLookup`. The comment says each source is resolved separately so callers can query only what they need. That intent is fine, but the split return types mean any caller merging results has to branch on the source. I want all three methods to return `CrmPhoneLookupResult` from the `Services.Crm` namespace. The file then needs a using for that namespace. The method names, parameters and per-source separation stay as they are.

The implementation of this interface probably has to change to build the common result from each source. Every caller that reads Portal-specific or Act-specific fields needs checking too. The old lookup types may become unused, and that needs a look. Tests should pin down that each resolver method maps its source's match and no-match cases into the shared result with the same fields set.